This data-storage class has picked up small bits of redundant code that make it harder to read and review. A string gets `.ToString()` called on it. An array gets copied again with `.ToArray()` before being passed on. A value is cast to `IEnumerable<DataTag>` just to enumerate it. `String.Format` is wrapped around a literal that has no placeholders. The event-text truncation hard-codes 256 instead of using the limit already defined for events. Please tidy these up without changing behaviour, so the code is cleaner and the event length limit lives in one place.

Going through the storage code, I see several places that do work for no reason. `sc` is already a string when the CommLog cleanup builds its DELETE, so `sc.ToString()` adds nothing. In the archive path, `tags` is built with `.ToArray()` and is then copied a second time via `tags.ToArray()` when passed to `UpdateColumnDescriptions`. The extra copy is a wasted allocation, and passing `tags` directly gives the same contents. The Client insert wraps a placeholder-free literal in `String.Format`, which returns it unchanged, so the literal can go straight into `SQLiteCommand`.

Two spots need more care. When building the insert parameters, `bd` is cast to `IEnumerable<DataTag>` before `.ToArray()`. I'll call `bd.ToArray()` directly, which is only correct if the type of `bd` has a single unambiguous enumeration of `DataTag`. If it implemented `IEnumerable<T>` for more than one T, the cast would be doing real work. I need to check its declaration before dropping the cast, and the compiler will also flag any ambiguity. The event truncation compares `eventMessage.Length > 256` and cuts to `Substring(0, 256)`. I'll use `Event.MAX_LENGTH` for both places, so the comparison and the cut can't drift apart. This keeps behaviour identical only if that constant is 256, which I still need to confirm. If it differs, this becomes a real change in stored event length, and the comment "cut to 256 characters" would be wrong. The boundary stays as a strict greater-than, so a message of exactly the limit is left untouched.

Nothing else should need to change. For tests, I would pin down event truncation at the limit, one character over and under it, check that the CommLog cleanup still deletes orphaned node rows, and check that client insertion still stores trimmed names. Existing archive-write tests should confirm that parameter order from `bd` is unchanged.